In the Lightning component, the field holding the flash object's materials is named generically, while its siblings all say which object they belong to: top reflection, bottom reflection, lightning. When reading Start and the strike update, it is unclear which renderer that field refers to. The field should be named after the flash so the four material fields read consistently. This is a readability cleanup only, with no change to lightning behaviour.

The component caches four material arrays in Start. The one taken from flash.renderer.materials is called myMaterial. The others are myTopMaterial, myBottomMaterial and myLightningMaterial. The generic name stands out, and it reads as if it could be the object's own material rather than the flash's. Start uses it to set _TintColor to black with full alpha. The update path sets its _TintColor to Strength*0.7 on the red, green and blue channels, next to the top and bottom reflection materials.

The fix is a rename to myFlashMaterial, following the existing pattern of naming each field after its source object. I could instead merge the four arrays into one collection, but that would change structure for no behavioural gain. It would also blur the fact that myLightningMaterial is not tinted in the Strength update, unlike the other three. The field is private, so nothing outside the class can reference it. The assignment in Start, the initial tint in Start and the tint in the update are the three places to change, and together they cover every use of the name here.

Behaviour must stay identical. The same material gets the same colours at the same times, and pointLight.intensity is still Strength*13.333. There is no real logic to test. A check would just confirm that after Start the flash material's _TintColor is (0,0,0,1), and that during a strike it follows Strength*0.7 like the reflection materials. Compiling cleanly confirms that no stale reference to the old name remains in the class.